Several service-interface methods, such as getContentOfScalesAndPipes, getDFContentOfScale and getAllLogorderContentBatches, store the component's result in a local variable only to return it on the next line. This adds noise to thin delegating wrappers. They should read as direct one-line delegations, with behaviour unchanged.

Each of these wrappers asks GuiHelperComponent.Instance for a result, assigns it to a local named result, and returns that local. The variable has no purpose. Nothing inspects, logs or changes it between the assignment and the return. So the fix is purely cosmetic: return the call expression directly. The same pattern turns up in the data access layer, where _cleanupBatch_BatchConsistOf_LogBatch creates an FbCommand in a local and returns it. I'll tidy that one the same way so the style stays consistent.

I'm not changing signatures, parameters or which component method is called, so callers see the same return types and the same values. getDualPipeSettings and the other methods nearby probably follow the same pattern and still need a look. I'm leaving them alone unless they are equally trivial. No new test is needed. The existing tests covering these service calls should pass unchanged, and that is what confirms the delegation still returns exactly what the component produces.